When an Inbox call fails (opening a message, replying, or deleting one), the server's error text never appears and the inline loading overlay stays up, so the screen stays blocked. In the Listing, picking a province leaves the old pagination in place. Its pages are counted from the general list, not the province's own rows, and a failed province request also shows no message. Failed calls should show the server's error text and free the screen. Province listings should page through their own rows.

In the Inbox, the callbacks for getting a message, setting a reply and deleting a message only handle APIRetType.Success. The reply and delete paths turn the inline loading on before the call, and opening a message probably does too, since the new test expects it to be off afterwards. On any other result nothing turns it off, and res.txt is dropped. Each of these callbacks needs an else branch that hides the loading and, when res.txt is not empty, shows it through Helpers.ShowMessage as an error. I'm adding that branch to each callback rather than adding a shared wrapper, so it matches the success branches and the ClanMembers fix.

In the Listing, the province fetch for type 3 only acts on success. Paginate takes its page count from data.list for the current type even though the rows come from provList. I'll have the province error show res.txt like the other screens do. While the province is loading, the old pagination has to go, because it pages the previous list. Paginate should then count from the province result. I still need to check how LoadList picks the slice for a page, so that page 2 of a province lands on the right rows.

The tests need to pin down behaviour a user sees. For the Inbox, I'll make reply and delete fail with distinct texts and check that each text appears in the popup. I'll also check that "Inline Loading" is inactive. A separate run makes ap_get_message fail on opening a row and checks the same two things. For the Listing, I'll reply to the province call with many rows, choose the fifth province and click page 2. The fifth row on that page should be p14. Then I'll make the province call fail and expect its text in the popup.